In the timed target level with a single fighter, a grenade blast leaves the camera stuck: the shake keeps drifting it and it never goes back to following the pushed player. Using the add-life power-up there throws, because a lone fighter has no card. Boxes can also throw when no power-up is enabled. The level should play through with no exceptions.

In this mode, StageManager declares a local playerObj that hides the field, so CameraShake and ResumeFightScene still see the field unset. Both player-creation paths should assign the field itself. In CameraMove, each shake frame adds its offset to the current position and never returns to shakeStartPosition, so the camera drifts. When the timer ends it stays in Shake mode. I want each frame to be shakeStartPosition plus the offset, and the mode to switch back to MoveWithPlayer when the timer runs out. I could ask callers to call SetCameraMode again, but the camera knows when its shake is over. Its Destroy method is never called by Unity, so Instance stays set after the camera is gone. It should be OnDestroy.

The add-life handler updates characterList[0]. A lone fighter has no card, so that call needs a guard on Count, while Props still counts up. In the box spawner, `<= limit` gives a 1% chance even at a rate of 0. With no power-up flags set, it indexes an empty list. I will make the roll `< limit` and require a non-empty list. The test should start the level with one fighter and throw a grenade. It then waits until the projectile is gone and checks that the camera's x is within 0.5 of the player's. It should also check that add life gives 4 lives and one Props, and that nothing starting with "Exception" was logged.